Opening a log through LOG_OPEN and picking a file that is not a real workbook, for example a text file named .xlsx, should not break the main window. The user should get an error message under the Excel-open title, and the cursor should return to normal.

Right now the LOG_OPEN handler sets the wait cursor and then calls SpreadsheetGear.Factory.GetWorkbook on the chosen file. It sets the workbook on the WorkbookView it built before that call, builds the WorkbookDesigner, takes the lock, shows the designer and releases the lock. Only after that does it put the cursor back to Cursors.Default. When GetWorkbook throws on a file that is not a workbook, the exception leaves the handler, nothing is reported, and the cursor is probably stuck on WaitCursor. I will wrap the whole workbook section in a try/catch. The catch shows ex.Message in an error box titled Properties.Resources.EXCEL_FILE_OPEN_Title, and the cursor reset follows the try/catch so it runs on both paths.

The test writes "no workbook" into a temp .xlsx file. It answers the open dialog with that path and then checks two things: the dialogs it saw are the open dialog followed by the error box, both under EXCEL_FILE_OPEN_Title, and main.Cursor is back to Default. The temp file is deleted in a finally block.